The end-of-run confirmation logic compares the stored radio-button names as hard-coded string literals instead of using the shared constants. Renaming a setting value can therefore silently break the confirmation or log display. It should use one definition.

Right now the confirmation code switches on config.Option.EndConfirmation with literal case labels: "rdoConfirmExecution" and "rdoConfirmLog" choose between ShowConfirmation and ShowLog, and "rdoConfirmCaseError" and "rdoConfirmCaseMirror" decide whether to return early when there is no error or no action. The Constants class comment even warns that these literals duplicate its values and must be edited in two places. That duplication is the cause of the risk. If one side drifts, no case matches, and callMethodFromShow stays unset or the early return is skipped, with no compile-time error.

I'll switch each case label to Constants.ConfirmExecution, ConfirmLog, ConfirmCaseError and ConfirmCaseMirror. This keeps the switch. Because switch labels must be compile-time constants, those members probably need to be const rather than static readonly, which I'll confirm. The Constants summary then no longer describes the double bookkeeping. Instead it notes that the values must match FrmConfig's radio-button names. The same cleanup replaces the other literals across the forms. A test should check that each stored confirmation value still reaches the same branch as before.